When rich text is rendered to HTML, any `<`, `>`, `&` or quote characters in the user's text land in the output raw. This breaks the markup or shows it wrongly. The text should appear exactly as typed, whether or not style ranges are applied.

The HTML method builds `bodyStart` from the style's `HtmlBody` and fills it with the text. When there are no `_ranges`, it drops `Text` straight into `bodyStart`. Otherwise it walks the text character by character, interleaving the span begin and end tags with each raw `Text[i]`. Neither path escapes anything, so markup characters in the text get read as HTML. In the no-range case I can simply pass the whole string through `HttpUtility.HtmlEncode`.

In the range case I can't encode the string up front. The loop indexes `Text` by position to line up with the range boundaries, and entities would shift those positions. So I encode each character as it is appended. A surrogate half encoded on its own would probably come out mangled. Surrogates are therefore appended unchanged, which keeps pairs intact across the two iterations. The style tags must stay unencoded.

Tests should cover `<`, `>`, `&` and quotes both with and without ranges, an emoji inside a styled range, and a null `Text`. I also need to check that the file already imports `System.Web`.